In the multi-select (checkbox) mode of this popup picker control, selections go wrong. Ticking an item with the mouse can record a different row than the one ticked, namely whichever row happens to be selected. Calling DisplayData with preset values filters only the single-pick list, so the checked list and the remembered texts and values are never set. Clearing the control also fires the check handler for every unticked row. Checkbox mode should record exactly the row the user ticked, show preset values when data is displayed, and clear quietly.

ListDataOnItemCheck reads the affected row from listData.SelectedIndex. It then uses GetItemChecked on that index to decide whether to add or remove the entry. A checkbox can be toggled without the row becoming selected, so the handler can act on the wrong row. The ItemCheckEventArgs already carries Index, the row whose tick changed. I will use that and leave the rest of the handler as it is.

DisplayData always assigns GetFilterTable(text, FilterMember) to listData1, whichever mode is active. When IsCheckedBox is set, I will filter listData instead. I will also reset listText and listValue from the comma-separated text and editValue, which keeps the checked state in step with the displayed value. Empty or null strings must become empty lists rather than lists holding one blank entry, so I guard with string.IsNullOrEmpty. The non-checkbox path keeps filtering listData1 as before. The split assumes values themselves contain no commas; that is probably the same convention the handler uses when joining, but it still needs a look.

In the clear path, looping SetItemChecked(i, false) raises ItemCheck for each checked row. The handler then sets IsRefresh and edits the lists again right after EditValue has been nulled. Detaching ListDataOnItemCheck around the loop and reattaching it afterwards is simpler than adding a guard flag inside the handler.

Tests should pin down four things. Ticking an unselected row records that row's value. DisplayData in checkbox mode populates listData and both lists. An empty text gives empty lists. Clearing does not call the handler.